The angle helpers in the plane script, PointRotation and PointRotation2, build throwaway Vector2 copies of their two arguments before taking the difference. That is clutter, and the same pattern is repeated across several turret, missile and drag scripts. The wanted outcome is to tidy these helpers so they compute the same angle without the redundant copies, and to keep their behaviour identical everywhere.

Right now both PointRotation and PointRotation2 copy PointA and PointB into new locals p1 and p2, then take dx and dy from those copies. Vector2 is a value type, so the parameters are already copies. The extra locals add nothing and make the code harder to read. I'll take dx and dy straight from PointB minus PointA. The rest stays as it is: the Mathf.Atan2(dy, dx) call and the conversion to degrees by dividing by Mathf.PI and multiplying by 180.

The result stays the same for every input, including coincident points, where Atan2(0, 0) still returns whatever it did before. The only change is where the numbers are read from. The same cleanup goes into the turret, auto-turret, missile and drag scripts, which carry their own copies of this helper. In some of them I'll also return the converted angle directly instead of through a temporary. Pulling these into one shared utility would be tidier, but that widens the change, so I'm keeping each helper local for now. A test should check that a few point pairs in each quadrant, plus the axis directions, give the same degree values before and after.